A call's CreditsUsed comes out wrong when FreeCall is set after DurationSeconds. That is the order LINQ to SQL uses when it loads a row. A free call loaded from the database can show a charge instead of 0, so the cost should be right whichever property is set first.

Right now CreditsUsed is worked out only inside the DurationSeconds setter. That setter rebuilds Duration and then reads the freeCall field as it stands at that moment. The FreeCall setter raises the changing and changed notifications and stores the value, but it never recomputes the cost. A call built by setting DurationSeconds first and FreeCall second therefore keeps the charge from the earlier flag. For example, 125 s becomes 3 credits even though the call is free. The comment in the DurationSeconds setter spells out this order dependence.

The fix is to run the same expression in the FreeCall setter: 0 when the call is free, otherwise whole minutes plus one, read from the duration field. With that, either order ends in the same value. I am keeping the formula inline, next to the existing one, and I am updating the comment so it says both setters compute it. The tests should check both orders with the same inputs, including the free case with 125 s and the case with 60 s.